The cell format dialog opens with its tab combos empty. The underline location, underline style, accounting underline style, strike-out style, outline shape and line spacing combos have no entries, so a user cannot pick any of those formats. The tabs' binding to the parameter set then has nothing to match against. Each combo should offer the items defined for it in the application's data sources from the moment the dialog is built. Colours picked in the dialog also need their own store, handed back when events are unregistered.

Right now the constructor of ShowCellFormatDlg only sets the caption from IDS_ShowCellFormat. No combo on the font or alignment tabs gets an ItemsSource, so when the tab code binds a combo to its Set value there are no items for that value to index into. The base class reference also reads Hcl.HclParameterSetDlg. I am qualifying it as Hcl.Dialog.HclParameterSetDlg to match where the dialog classes now live; whether the old name still resolves is worth a check.

The items already exist as named data sources: IDD_UnderlineLocation, IDD_UnderlineShape, IDD_AccUnderlineShape, IDD_StrikeOutShape, IDD_OutlineShape and IDD_LineSpacing, all reachable through HclDlgApp.DataSourceManager.GetAt. I am adding one small helper that fetches a source, finds the combo by id with a recursive Find, and assigns the source when the cast to Combo succeeds. Filling in each tab's own setup code is the other option, but the combos would then fill only after binding had run. The constructor runs first, so items are in place in time. The combo ids come from the dialog XML as they are, including the spellings IDC_UnderlingStyleCombo and IDC_StlikeOutStyleCombo, so I must not correct them. If a combo is missing, the helper skips it quietly.

I keep each returned DataSource in a field, along with a new colorBufMgr, so that UnregisterEvent can give them back. That method still needs a look to make sure it really releases them. A test should open the dialog and check that each of the six combos has the expected item count before the tab binding reads the Set.